The wage-movement import from TETEC export files gives wrong or incomplete results. When several files are read in one run, the header mapping and line count from the previous file carry over, so later files can be read with the wrong columns. Factors A and B are parsed with the machine's culture, so German values like "1,25" turn into nonsense or zero on non-German systems. Rows from years outside the requested set still end up in the result. Any failure is swallowed silently. The import should read each file on its own, parse factors as German numbers regardless of machine settings, keep only the requested years, and record failures.

The loop over `files` reads each CSV through `Faktoren.PrepareData` and, from the header, fills `Dict` with column-name-to-index entries and counts lines in `lineCount`. Neither is reset between files. So the second file starts with the first file's header state. Depending on how the header is detected from `lineCount`, its own header may be treated as data or indexed against stale positions. I reset `lineCount` to 0 and clear `Dict` at the top of each file iteration, before the `try`, so every file starts clean.

The factor parsing uses `double.TryParse` without a format provider, and the comment even says it depends on the machine's decimal separator. The files are Windows-1252 German exports with ";" delimiters, so the decimal comma is fixed by the source, not the host. I pass the "de-DE" culture with `NumberStyles.Float | AllowThousands` so "1.234,5" and "0,75" parse the same everywhere. I update the comment to match. Invariant culture would be wrong here, because it would read the comma as a thousands separator.

The method gets a `jahre` collection, but rows are not filtered by it at this point. After `Abrechnungsmonat` is built from `jahr` and `monat`, I skip the row with `continue` when `jahr` is not in `jahre`. I place the check after the date construction, so an invalid month or year still throws as before and ends the file, as the existing comment describes. Whether that abort is wanted is a separate question. The outer catch currently returns the partial list with no trace. I keep the return but log through `Parameter.ErrorLogger.Log` with a "LohnBewegungen" tag. I still need to confirm that logger exists with that signature, since nothing else changes with this.

Tests should cover these cases:
- Two files with different column orders both map correctly.
- "1,5" yields 1.5 under an en-US thread culture.
- Rows from a year outside `jahre` are excluded.
- A forced exception reaches the logger and still returns what was collected.